The COM wrapper methods in the KFdPadicBD namespace that forward calls to the service have accumulated clutter. There are throwaway local copies of arguments that are cast once and used once, a second result variable in the retry path of the SQL execution method, and a type check that tests a condition which can never fail. This makes the wrappers harder to read and review. I want them tidied up with no change in behaviour: the same casts, the same error reporting, the same return values and out parameters.

Several wrappers follow the same pattern. They cast the incoming object to object[] into a local (arrparams, arrTmp), pass that local straight to the service call (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa), and in GenerarRMT also store the result in a local only to return it. The parameter normalisation checks `Params is object[] && !(Params is DBNull)`. Once a value is an object[] it cannot also be a DBNull, so the second clause always holds and only adds noise. In the EjecutarSQL retry after InicializaServer, the call's result goes into a new resultado2 even though a resultado variable is probably already declared in that method and used on the first attempt.

My plan is to put the casts inline in the call arguments, drop the redundant DBNull clause, and reuse resultado in the retry. I need to confirm that resultado is in scope and of type int at that point before I rely on it. I am not extracting a shared helper for the cast-and-forward pattern. Each method has its own fault handling, and a helper would move the cast in ways that could change how failures surface.

The edge case that matters is a non-array argument. As the comment in BuscarPathProgramaArreglo explains, the cast runs inside the try, so an InvalidCastException is reported as a COMException carrying that type name. Inlining keeps every cast inside the same try block, so this stays the same. A test should pin down two things: passing a non-array to these methods still produces that COMException, and valid arrays still give identical return codes and out data, including through the EjecutarSQL retry path.